When the application runs in English, only the main window's menus are checked for English text. The settings window's title and runtime messages such as the backup confirmation may still show French. All windows and messages should appear in English under the English culture, and a test should cover this.

Today the English-culture test only builds Frm_Main inside SousCulture("en", …). It checks the menu captions, for example that the configuration menu holds "Language" and "Global settings...". Nothing checks that other forms, or strings fetched through MLString.ml_string, come out in English. So Frm_Parametres could keep a hard-coded French title, or message 530 could fall back to "Sauvegarde terminée!", and no test would fail. The fix probably means localizing Frm_Parametres's caption and making sure English resources exist for message IDs like 530. Both need a look in the resource files.

I'd widen the existing test rather than add one per window, since SousCulture already sets up the culture and restores it. I'll rename it to Windows_BuiltUnderEnglish_ShowEnglishCaptionsAndMessages. The test should assert that Frm_Parametres.Text is "Global settings" and that ml_string(530, French default) returns "Backup completed!". That second check proves the lookup doesn't just fall back to the default it was given.